When a helicopter reaches its waypoint, or its position and destination are both zero, the steering code normalizes a zero vector. NaN then spreads into the steering values. The helicopter should hold steady with zero steering instead of breaking the physics.

In HeloController's destination, Y is flattened so that columnDistance is a horizontal distance. Both destination and destination2 then call Vector3.Normalize on destinationPosition minus Position. When those two are equal, the result has NaN components. destination also normalizes columnVector plus avoidVector for preAngle, and destination2 normalizes columnVector again for preAngle and proximity. The NaN heading probably flows into torque0 and force0. From there it reaches the physics body. When the difference is zero there is simply no direction to steer by.

I will guard at the source. columnVector becomes Vector3.Zero when columnDistance is not positive, so a zero heading leaves the heading term at 0. In destination, the sum with avoidVector can still be zero, so preAngle needs its own zero check. In destination2, columnVector is already unit length or zero, so the second normalize goes away. The test places a controller exactly at its destination and calls destination(15) and destination2(15). It asserts that torque0 is zero after each call and that force0 is zero after destination2.